The router's lag effect only behaves for whoever first holds it. Once the host drops it and another player picks it up on a moon, that player's client sends back where he stood, but he is probably not put back there. Every holder should be teleported back reliably, not just the first.

The existing test only covers the host. It holds the router, walks, and checks that each teleport back lands on a point of his own trail. Nothing covers a second holder. TeleportPlayerServerRpc takes a player index and a position, and it probably drops calls from a client that does not own the object, or applies the move to the wrong player. Ownership follows whoever grabs the item, so the fix probably belongs in how the RPC is accepted and relayed. I still need to look at that path. It should not be a special case for the host. The position the holder's client reports should be used as sent, not worked out again on the server.

The test goes on from the host run. The host drops the router, HostSession.Players[1] grabs it, and TeleportPlayerServerRpc is called with index 1 and a spot half a unit from where that player stands. The test then checks his position equals that spot exactly. This also covers the drop-and-regrab edge, where stale state from the first holder could send the move to the wrong player.